Closing the image modal, or reporting an image, crashes with a NullReferenceException when the view model has no Navigation set. If there is no navigation there is nothing to close, so these actions should simply finish quietly instead of throwing.

Three places in this view model do `await Navigation?.PopModalAsync()`: CloseCommand, the early exit in ReportImage when `item` is null, and the close after the thank-you toast. The null-conditional looks protective, but when Navigation is null the expression yields a null Task, and awaiting null throws. So the `?.` moves the failure from the call to the await. An explicit `if (Navigation != null)` check at each site would work. I prefer coalescing to `System.Threading.Tasks.Task.CompletedTask`, because each await stays a single expression and CloseCommand can remain a one-line lambda.

The behavior I want to keep is that the toast still shows after a report whatever Navigation is. Only the pop becomes a no-op. When Navigation is set, nothing changes. A test should build the view model with Navigation null and run CloseCommand and ReportImageCommand, both with and without an item, checking that nothing throws. A second case should confirm that PopModalAsync is still called when Navigation is present.